When the game picks a random theme at startup, the screen does not fully follow it. The camera background and the themed parts of the UI keep their old look, and popups that are hidden at that moment, such as the start popup's logo, show the wrong colours. Everything should match the chosen theme from the first frame.

Right now the theme manager picks a random `ThemeId` from `visibleThemes` and stops there. Nothing pushes that choice to `Camera.main.backgroundColor` or to the themed UI components. Elements colour themselves only when something else asks them to, so the first theme does not reach the screen consistently. I want the theme manager to apply the theme itself right after choosing it. It sets the camera background from `_themes[ThemeId]`. Then it walks `UIManager.Instance` with `GetComponentsInChildren(true)`, so inactive popups are covered too, and refreshes every `UILogo`, `UIText`, `UIImageChangerByTheme` and `UITextCustomColor`. For the last type I use `SendMessage` with `DontRequireReceiver`, because probably not every one of those objects has a `ChangeColor` method.

Reaching inactive objects has a catch. An `UIImageChangerByTheme` on a popup that has not been shown yet has never awoken, so `SetButtonColor` must call `InitComponents` before it touches `image`. The start popup also has to be shown before the gameplay board is initialised, so that its logo takes the first theme. A test should start the game and check that the camera background and the hidden start popup's logo and images match the chosen theme.